Two bugs in the Sprite class. Turning off the ghost effect on a sprite that never had a ghost sprite causes a null dereference. Also, setFeelBeat ignores its argument: it never stores the flag and always changes the blend function and opacity. Both paths should behave correctly.

In the ghost-handling branch, the else case calls removeFromParentAndCleanup on ghostSprite_ and then clears it, with no check that it exists. If the ghost was never created, or was already removed by an earlier call, ghostSprite_ is null and this crashes. The fix is to guard that else with a null check. Calling it again once the field is null then does nothing, which makes disabling the ghost safe to repeat.

setFeelBeat takes a bool but never uses it. Any call, including setFeelBeat(false), sets a zero blend function and turns on opacity-modify-RGB. I'll store the flag in feelBeat_ and apply both sprite_ changes only when it is true and sprite_ is non-null. Disabling does not restore the previous blend settings here, and I'm not adding that. Tests should check that disabling the ghost with no ghost present does not throw. They should also check that setFeelBeat(false) records false and leaves the blend function unchanged.